When a player seat is shown in Watch mode, its fold state carries over from earlier. A seat that folded in a previous hand can still count as folded when it is displayed for watching. Game mode already clears this state. Watch-mode seats should start each display unfolded in the same way, so spectators see the correct state.

There are two places where a member is shown on a seat. In each one, the Game branch activates mUIGame4PlayerPokerGame, calls ShowPlayerInfo(member) and sets IsPlayerFold to false. The Watch branch activates mUIGame4PlayerPokerWatch and calls ShowPlayerInfo, but never touches IsPlayerFold. A comment even says a Watch-mode seat keeps whatever fold state it had. That is the bug: a stale fold flag survives into the watched seat. I will reset IsPlayerFold in both Watch branches, right after ShowPlayerInfo. This mirrors the Game path. I will also drop the now-wrong comment in both Game branches.

I am keeping the reset next to ShowPlayerInfo in each branch rather than pulling it above the mode check. That keeps both copies of the method shaped the same, with a small footprint. I still need to check that nothing in the Watch path depends on the old fold state, for example a rejoin mid-hand. A test should show one member, mark them folded, show them again in Watch mode, and check that IsPlayerFold is false. It should do this for both call sites.